The event handlers, including the monster interest-area enter handler, still use the old protocol event-code and operation-parameter enums. They need to match the current protocol definitions so the project builds and each event body is read from the correct parameter slot.

Right now MonsterInterestAreaEnterHandler reports its Code as Protocol.EventCode.MonsterInterestAreaEnter. It pulls the serialized body out of eventData.Parameters using OperationParameter.EventBody as the key, deserializes it into SEBMonsterInterestAreaEnterEventBody, and hands it to the monster-add path. Those old references no longer line up with the protocol the handlers are meant to use. Every handler of this shape carries the same two references, so I am updating them all together rather than one at a time: monster add, hit, kill, drop, abnormal-state hit, ride pet, end fly, hero interest-area exit and drop acquisition.

The body key becomes ParameterCode.EventBody. I keep the existing cast to byte and the byte[] cast on the value. Code now returns 0 in every handler, which probably means dispatch relies on SubCode to tell these handlers apart. I still need to check that the registration logic really does that and will not collapse all of them onto one code. A test should deliver an event carrying the body under the new key and confirm it reaches the controller. It should also confirm that two handlers sharing Code 0 still route correctly.